If the player logs out with the Escape key while the daily bonus panel is open, then logs in again, the daily bonus panel reappears. Claiming it then does not pay out correctly, and the lobby misbehaves afterwards. The bonus should pay once, the panel should close, and the lobby should keep working after a re-login.

The daily bonus panel's script, DayilyBonusMain, subscribes vGetLoginBonus to BaseCamp.Instance.Socket_OnGetLoginBonus. Nothing ever unsubscribes it. BaseCamp probably outlives the lobby, so when logout destroys the panel, the old instance stays registered. After a new login a fresh panel subscribes as well. When the login bonus reply arrives, the handler on the destroyed panel runs too and probably throws when it touches dead objects, which breaks the payout and the UI that follows. The fix is an OnDestroy that removes the handler. That is simpler than guarding inside the handler, and it follows the usual pattern for events on a singleton.

The existing logout test enters with the bonus already taken, so it never covers this. I'll enter with DailyBonusTaken false and wait for Gift_2 before pressing Escape. After the guest login, the test should check that the panel shows again and that clicking Gift_2 raises the chips by Game.Server.DailyBonus. It should then wait for "You earned daily bonus", close the panel, and confirm that InfosButton still opens InfosPanel.